When the NL202 laser replies "Idle" to a state query, the parsed status is set from a parameter-index enum value instead of the idle state code. Callers compare State against 0 for idle, 1 for running, and other codes for faults, so an idle laser can be misreported. Idle should always read as 0. Redundant casts nearby should also be tidied.

The state-reply parser takes the text between the framing characters. "Running" maps to 1, and "Error" maps to its own code, but "Idle" is assigned (int)ReadParam.NL202_Get_State. That value is the position of the state query in the ReadParam enum, not a state code. Any agreement with the idle code would be coincidence, and it would break if ReadParam were reordered. Elsewhere the code treats State as 0 for idle, 1 for running, and 2 or 3 as faults, so I'll assign 0 directly, matching the literal used for Running. I'm leaving the Substring(4, n - 7) extraction and its ArgumentOutOfRangeException handling as they are.

While I'm here, I'll drop casts that do nothing. nIndex is already an int in SetLaserParam and GetLaserParam, and Read probably already returns int in RS232_ReadBytes, which I should confirm. The bounds stay the same: the index must be at least 0 and below the MaxCnt member. A test should check that an "Idle" reply yields State 0 and a "Running" reply yields 1. It should also check that the index overloads reject -1 and exactly MaxCnt, and accept MaxCnt - 1.